In the test scene, a challenge played in an adda does not run on its own terrains. The bot adda's terrain sets for each challenge type use a single loop terrain named "adda_" plus the type name. That name does not match the adda level data, so a Laddoo Collection run never reaches the "adda_laddoo_" terrains. The scene's bot adda should use the real terrain names from the adda level data, so that tests can check which terrain a challenge actually plays on.

Today the scene setup builds the bot adda's `_TerrainConfigForTypes` for types 1 to 3. Each entry has the start terrain "adda_start" and a loop sequence of one ID made by joining "adda_" with the `AddaChallengeType` enum's name, for example "adda_Laddoo_Collection". The adda level data in Resources/baddalevelconfig probably names its terrains with a lowercase prefix per type and a number. So these IDs most likely match no terrain. Now that `InitChallengeMode` copies the challenge's `StartTerrainID` and `LoopableTerrainSequence` into the challenge context, whatever the scene supplies is what the game tries to load.

Building names from the enum cannot produce these prefixes. A small array indexed by type number fits better: null at slot 0, then "adda_laddoo_", "adda_highscore_" and "adda_object_". Each type loops over its prefix with 1 and 2 appended. Whether the config really holds those numbered terrains still needs a check. The challenge test should run the game for a while after "Go!" and assert that the current terrain name starts with "adda_laddoo_". The start terrain alone would not pass that check, so it proves the loop sequence is being used.